This file has grown hard to read. Several locals have names that say nothing or say the wrong thing, such as a payer record called "uses", a probe vector called "out_", and a flag called "over" that really means a renewal. Worse, a few constants are borrowed only because their number happens to match. A speed constant serves as a distance and as a time, a monitor-cone angle serves as a heading threshold, and a host-wait time serves as a HUD duration. Tuning any one of them would quietly change unrelated behaviour. Clean this up without changing anything players see.

The code works, but it reads badly in two ways. The first is names. In the Host paths for express delivery, overwatch and insertion, the record that UsesOf returns is called `uses`, yet it is the record that Used counts against and Spend charges. I'll call it `payer`. HostNote calls its record `payouts`. The throw code has `to2` for the end of the throw. Floor uses `out_` for the flat vector toward `from`. The discard wrapper has `was` and `wasIn` for two different flags. The watch code has `over`, which is true when the same watcher renews a watch that is still running. The fill-in teardown names the carrier's player object `covered`, which is the opposite of its role. None of these change behaviour, but each one makes a reader stop and check.

The second problem matters more: constants used for their value and not their meaning. `ClosingSpeed` shows up as the 1.5 m arc-takeover distance, as the 1.5 s life of the lent warning, and twice in the landing-spot search, once as the NavMesh sample radius and once as the minimum flat drift. `MonitorCone` sets the "ahead within 35°" threshold in the direction index, while the comment beside it says that order must match LentDanger and LentExit. `HeaveHostWait` sets how long the temp-cover lane stays up. The comments next to these lines already give the intended numbers (1.5 m, 1.5 s, 35°, and the 2.5 that HeaveHostWait presumably equals), so the named constants probably hold those same values today. That is why nothing breaks now. It also means that retuning the closing speed or the monitor cone would silently move arc matching, spawn spacing, warning timing or HUD direction.

I could add a separate named constant for each of these roles. Most of them, though, are used once, and their comments already state the number. Writing the literal at the use site keeps the number next to the sentence that explains it. The monitor zone goes the other way. It expands by a bare `1f`, and the comment explains this as 0.5 m on every side, because Bounds.Expand grows the full size. `MonitorSlack` looks like the constant meant to hold that per-side margin, so I'll write the expansion as twice it. I still need to confirm that MonitorSlack exists and equals 0.5. If it doesn't, the monitor check changes size.

The edge case is exactly that kind of value mismatch. If ClosingSpeed, MonitorCone or HeaveHostWait does not currently equal 1.5, 35 or 2.5, then swapping in the literal is a behaviour change, not a rename. So before editing I'll read their declarations. If all three match, the literals leave behaviour as it is. I'll also keep every comment accurate. The express path's comment about Spend charging the same record that UsesOf picks reads better once that record is called `payer`.

Other files get the same kind of treatment: `remering` becomes `reprogram`, `fireExit` and `close` become `farSide` and `toDoor`, and `gatherSolo` becomes `minWait`. The tablet code also stops using CrossAlpha and CrossSize for a glitch strength and a label height. I'll keep the edits in this file to the same scope: local names and misused constants only, with no logic changes.

Nothing here should change observable results, so tests should confirm the numbers stay where they are. An arc should take over a drop only while fallTime is at most 0.05 and the target is within 1.5 m of the approved landing. The lent warning should hold 1.5 s after the last threat sample. Landing spots should fall 1.5 to 6.5 m from the centre on the flat. The direction index should treat 35° as its ahead cutoff. The temp-cover lane should last 2.5 s. The monitor zone should grow 0.5 m per side. A quick in-game pass over express delivery, overwatch renewal and a fill-in ending would cover the renamed paths.